The app's version "1.3.1" is typed in two places: the update check in the main window and the version label in the left popup. A release can bump one and miss the other, so the app shows one version and checks updates against another. Both should read one shared value. Misspelled or misleading names and stale comments also need fixing while we're here.

Today the main window's update check parses "1.3.1" with the dots stripped and compares it to the server version. LeftPopup sets its version text to the same literal, and nothing ties the two together. I'll point both at a single version value on Common.APP, where the other app-wide settings already live (Version, NewVersion, URLs). A constant there is better than reading the version in each caller, because every consumer then depends on one place. The dot-stripping comparison itself stays as it is. Only its source string changes.

Some names in this code are misleading. checkedMenu_4 actually checks Menu17 and navigates to works, so I'll rename it checkedMenu_17 and update both callers: ShowUserInfo3 here and GoWorks in the popup component. RepalceAllPolyphonicWord is misspelled, so I'll rename it ReplaceAllPolyphonicWord. In APP, Defualt_Lrc, Defualt_Srt and NewlUrl become correctly spelled names. That means updating the srt visibility check and every synth-style URL builder in the Api class. I'll also drop the redundant parentheses on TimeStamp. The comments labelled 收缩算法 now say 工作台, to match workSpace. A check should confirm that the popup label and the update comparison use the same version, and that the build resolves every renamed member.